After an NPC finishes its waypoint route, the next pass goes wrong. On a looping route it restarts from the repeated point, not the start of the loop. On a back-and-forth route it returns too far down the list. Each repeat should retrace the route cleanly.

When the forward walk ends, the coroutine either loops or reverses. If Waypoints[1] repeats later (cycleIndex > 0), moveIndex is set to cycleIndex, so the next pass starts at the repeat instead of going around the loop. In that case I set moveIndex to 2, the point after Waypoints[1]. A repeat later in the list means index 2 exists.

Otherwise the backward loop runs while moveIndex > 0. It visits index 1 and leaves moveIndex at 0, so the forward walk probably starts at index 0, which does not seem to be part of the route. Stopping at moveIndex > 1 leaves it at 1, so the forward pass resumes from there. I still need to check the edge case of Waypoints.Count being 2, where moveIndex starts at 0. A test should check the visit order for a looped route and for a back-and-forth route.